Several test files repeat the same inline lookup: find a debug panel button or list entry by its label text, taking the last match. This duplication makes the tests noisy and hard to keep consistent. Tests should share one lookup by label instead.

Today the debug panel tests each write their own query. They call GetComponentsInChildren<Button>() on the DebugMethods object, filter by the child TextMeshProUGUI text, and take the Last match. One test defines a local Entry function for this. Another writes the lambda inline with the fully qualified TMPro type, and the teleport test writes it inline with "Gate" using the unqualified type. Last is used because the lists can repeat a label that a button already has, and the wanted entry is the later one. I'll add a single helper next to Find in the test host. It will find DebugMethods through the existing Find<T>, so an inactive panel is included, and it will keep exactly the same Last-by-label semantics so no test changes behaviour.

After that, I'll replace the local Entry and the inline copies at every call site. The callers still need their own debug reference for openPanel, showAllSpells and creaturesButton. One edge case: a button with no TextMeshProUGUI child would throw a null reference, the same as the current code does. The existing tests for spells, maxHealth, Spider and Gate already pin the behaviour. Alongside this, the lever position is shared the same way: LeverInSight becomes internal so other tests stop repeating (4.5, 1, 4).